The book download manager forgets everything across sessions. When the app restarts, the current user's saved downloads are not brought back into the queue. There is also no single shared queue that all callers use. Removing a download does not let listeners know it is gone. "Remove download and file" is an empty method, so the partial file stays on disk and the transfer keeps running. Downloads should survive restarts and removal should fully clean up.

Today DownloaderManager has only a private constructor. It sets MaxLoadingNumber to 5 and starts a thread-pool timer that calls Frequency once a second. Nothing restores persisted LoaderInfo records. I will expose a lazily created, lock-guarded static Instance, because that gives the process exactly one queue and one timer. In the constructor I will call OrmSys.OrmSynchronize<LoaderInfo>() so the DOWNLOAD table exists before InitLoaders reads the saved downloads. I put this before the timer starts, so Frequency never runs against a half-filled list. InitLoaders will probably build objects through the new SimpleDownloader(LoaderInfo) constructor, which restores segment progress from the .dlg file. How it filters by the current user still needs a look, and so does what happens if nobody is logged in when Instance is first touched.

RomoveSimpleDownloader already calls StartLoading outside the write lock. After that I will raise OnDeleteDownLoader(simple) so UI lists drop the entry. RomoveSimpleDownloaderAndFile is currently empty. It will ignore null, remove the entry from the queue, delete the file through DeleteFile, and then cancel the downloader. I should check that DeleteFile copes with a file the still-running transfer holds open, or that cancelling first is not required. A test should pin down three things. Instance returns the same object across threads. Saved records come back after a fresh construction. Removal raises the event and leaves no file behind.